The export code in BuiltInFunctions reads its progress, failure-caption and failure-question texts as Localization members, but nothing provides them, so that code does not build. Those texts need to exist as plain readable English that fits the String.Format calls filling them.

BuiltInFunctions refers to Localization.EXPORT_FAILED_CAPTION and Localization.EXPORT_FAILED_COPY_QUESTION, and probably to EXPORT_FILE_PROGRESS and IMPORT_FAILED too. It reaches them through an import of the Core namespace. Nothing under Belritro.Simplebim.Developer.Core.Localization defines them yet. I could route those calls to My.Resources instead, the way the frame's own Export case uses ExportFailedTitle. That would mean editing every caller. Declaring a Friend module in that namespace, inside the resources file beside My.Resources, keeps the callers as they are.

Each text has to match its String.Format call. The copy question gets the message as {0} and two newlines as {1} and {2}, so "Export failed: {0}{1}{2}Copy the message to the clipboard?" puts a blank line before the question. Progress gets {0} to {2} for the file name, the index and the total. I still need to confirm that in the progress call. IMPORT_FAILED ends in a space because it is probably concatenated with a message. A test should format each string with its call's arguments and check the output.